Invoice printing is only tested by calling the printer code directly. Nothing checks that saving an invoice from the order screen actually writes a printed invoice. A regression anywhere along that path, such as the save, the totals, VAT, the amount in words or Turkish-letter handling, would go unnoticed.

I want a test that saves an invoice through the order screen in invoice mode and checks the printed output file for that port. It should cover the header, the customer, each line, VAT, the grand total and the amount written in plain-letter words. The existing direct-printer invoice test should stay, under names that don't collide.

The current print tests live in a class named PrintTests. Each test gets its own temp database folder and drives the printer the way the screens do: SetPrinterTo..., then Prepare_ForPocketPc(false), then Print_ForPocketPc(port, true), all by reflection. Output goes to print/<port>.txt beside the exe. Its invoice test, InvoicePrintsCustomerLinesTotalsAndAmountInWords, sets OrderState to -1 and InvoicePort to "PRTINV:" through the XML settings and prints through the template. It never touches frmOrderGrid.saveOrder, so the route a user actually takes, from cart to save to print, is not covered.

I don't want to rebuild order-screen plumbing. OrderTests already knows how to seed data, open an order form and add items to its cart, so I'll create an OrderTests inside a using and call its private Seed, OpenOrder and AddToCart by reflection. A small Call helper does that and unwraps TargetInvocationException so real assertion failures and exceptions surface cleanly. Invoice mode is Settings.OrderState = -1. I set it before opening the form and put it back to 1 in a finally, so a failure can't leak invoice mode into other tests. A Dialogs scope collects any messages the form raises. I join them into the failure text of the Assert.True on saveOrder(true), which makes a refused save self-explaining. The form is hidden afterwards.

Stale output is a real risk, because the print file sits beside the exe rather than in a temp folder. I delete it before the run so an old file can't satisfy the assertions. The path is built from Settings.InvoicePort before OrderTests is constructed. I still need to check whether OrderTests or Seed changes InvoicePort; if it does, the path must be read afterwards. The new class joins the "clsDB" collection so it serializes with everything else that touches the shared database and settings.

The assertions pin what the customer sees. They check the "FATURA" header and the customer line C100 Bakkal. They check two lines: P1 Urun 1 at 4 AD × 10.00 = 40.00 and P2 Urun 2 at 3 AD × 4.00 = 12.00. I still need to confirm these codes, names and prices against what Seed inserts, and what AddToCart's extra arguments mean. They also check KDV 9.36, which fits 18% on 52.00, and Genel Toplam 61.36. Decimals match [.,] so the test doesn't depend on the machine's culture. The amount in words must read "Yalniz: AltmisBir TL, OtuzAlti Kr.", since the printer has no Turkish letters and MPE writes their plain forms. That pins the character flattening too.

Reusing the name InvoicePrintsCustomerLinesTotalsAndAmountInWords for the screen-driven test would clash in intent with the existing one. So I'll rename the old one to InvoicePrintsThroughItsTemplate, which is what it exercises. I'll also rename its class to DocumentPrintTests, including the constructor, so the two classes read as screen-driven invoice printing versus direct document printing.